The crosshair overlay window's constructor and image-loading method store values in temporary locals that are used only once. The comments around the sizing no longer line up with the code beneath them. Tidy both spots so they read directly, with no change in behaviour.

Today the CrosshairWindow constructor reads SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth into locals named height and width, then assigns them to Height and Width. A comment about sizing to the primary screen in device-independent units sits between the two reads, so the comments are split apart from the code they describe. The image method builds a BitmapImage from imagePath into a local and then sets imageControl.Source to it. None of these locals is used more than once, so they add noise without adding meaning.

I assign the SystemParameters values straight to Height and Width. I also drop the stale "Calculate the height and width" comment so the remaining comments sit directly above the assignment. The BitmapImage goes directly into imageControl.Source. This is purely structural: the same properties get the same values in the same order, so the window size, centering and image loading should not change. A check that the window still matches the primary screen size and still shows the chosen image would pin that down.